The test suite for the chat client has two weak spots. One assertion gives a vague message when it fails. The activity-log test closes its form directly instead of going through the keyboard, so Escape-to-close on that window is never checked. The tests should check this the way a user would close the window, and confirm that the form really goes away.

The private-message test checks carol's received commands with Assert.False over an Any call. When that fails, xUnit only reports that false was expected, which says nothing about what arrived. Assert.DoesNotContain with the same predicate makes the same check but prints the collection, so it is a straight swap.

The activity-log test ends by calling frm.Close() on the UI thread. That never touches the form's key handling, so a broken Escape binding would go unnoticed. I will send Keys.Escape through ProcessCmdKey using Ui.Call with an empty Message. Then I will wait with Dialogs.Gone for "ActivityLogFrm" so the test fails if the form stays open. Ui.Run now uses BeginInvoke with a timeout, so a close that blocks the UI thread raises a TimeoutException instead of hanging the run. Dialogs.Find now also skips hidden forms. I still need to check that Dialogs.Gone agrees with that idea of an open form. Otherwise a form that is hidden but not disposed could slip past the check.